Two studio form tests each hand-roll the same trick for cancelling the serial port dialog that the Module menu opens: start a 300 ms WinForms timer that closes every open port dialog, look up the Module menu, click an item, then dispose the timer. The copies are verbatim. Worse, if an assertion or a click throws before the manual dispose, the timer keeps running and can close port dialogs in later tests. I want one shared way to dismiss these dialogs that always stops its timer, even when a test fails, so the tests stay short and isolated.

Both tests build a System.Windows.Forms.Timer with a 300 ms interval. Its Tick handler closes every open FormSerialPortBase, which is how they simulate a user cancelling the port dialog. Then they cast the "tsmiModule" item of _form.MainMenuStrip to a ToolStripMenuItem, perform clicks on its drop-down items, and call timer.Dispose() at the end. In the remote-address test the Assert.Equal("Cancelled", Status) sits inside the loop, before the dispose. A failed assertion skips the cleanup and leaves a live timer that keeps closing port dialogs on the UI thread. The read-local test has the same exposure if PerformClick throws.

I'll move the timer setup into a private static helper that returns the timer as an IDisposable. Call sites then wrap their clicks in a using block, and disposal runs on every exit path. That is the real fix for the leak. It also removes the copied three-line setup. I'm not turning it into a helper that takes an Action and disposes in a finally. A using block shows the dialog-closing scope at a glance and lets the remote test keep its foreach and per-item asserts inside that scope. I'm also adding a Module property next to the existing Source property so both tests read the menu the same way, instead of each declaring a local.

The behaviour inside the scope must stay the same: same interval, same handler, same menu items ("tsmiWriteRemote", "tsmiResetRemote", "tsmiReadLocal"). In the read-local test the Status assertion moves outside the using. That matches the old order, where the timer was disposed before the assert. In the remote test the asserts stay inside, because the second click still needs the timer running.

No production code changes, and nothing else in the file should need to change. The tests themselves are the check. Both should still see "Cancelled" after each dismissed dialog. A failing assertion should now leave no stray timer behind to affect the following steps or tests.